Test setup is duplicated across the UI test classes. Several classes each keep their own copy of the helper that opens the main window and waits for its first history load. Two classes also delete the test account's phone book files after each test. I want one shared helper. I also want phone book files cleaned up after every UI run, so no class leaves stale files beside the program for later tests.

Right now MainWindowTests, LoginAndSettingsTests and LanguageAndExcelTests each have an identical private OpenMain. It shows App.FrmSelvaLia and pumps until BackgroundWorker1 is idle and pbSentSMS is hidden. ComposeTests borrows PhoneBookTests.OpenMain instead. Only PhoneBookTests and ComposeTests have a TestCleanup that deletes files matching gstrSelvaLiaUserName & "SelvaLia*" under Application.StartupPath. Any other class whose test writes a phone book probably leaves it behind.

I'll move OpenMain into the Ui module as a public function. Callers then write just OpenMain(). I'll put the file deletion into Ui.Run's teardown, right after the open forms are disposed and before done is signalled. Every run then cleans up whether or not its class remembered to. I prefer this to copying TestCleanup into every class. Deleting after the forms close probably also avoids deleting files a form still has open. One thing still needs a look: gstrSelvaLiaUserName must still hold the test's account at that point. A test should check that a phone-book test run leaves no matching files.